The two alert cells in the alerts list, AlertCell and AlertDecisionCell, each build the same card layout by hand. That layout is an icon next to the title, the summary and the sent time, with a row of buttons underneath. Because the construction, the styling and the bindings are written out twice, any visual tweak has to be made in both places, and the two can easily drift apart. I want one shared definition of the card that both cells use. AlertCell should keep its extra detail line and its phone and URL buttons, and the decision cell should keep its decline and accept buttons. Neither cell should look different afterwards.

Right now AlertCell builds its own CachedImage icon of 25 by 25, a bold title label, a summary label, the gray detail label and a micro-sized gray sent label. It nests them in horizontal and vertical StackLayouts with fixed padding, margin and spacing, and places PhoneNumberButton and UrlButton in a horizontal row beneath. It then binds the icon, title, summary and sent time, the last through a SentConverter built on AlertsPageViewModel.FormatDateTime. AlertDecisionCell repeats almost exactly the same block with its own SentConverter. The only differences are that it has no detail label and its buttons are decline and accept. The duplication is the whole problem.

The two cells differ in two ways: AlertCell has an optional detail label and each cell has its own buttons. So I'll pull the shared part into an internal static helper in the Cells namespace with a Create method. It takes the detail label, which may be null, and a params array of buttons. It builds the icon and the title, summary and sent labels itself, adds the detail label between summary and sent only when one is passed, fills the button row in the given order, and does the shared bindings, so SentConverter moves there too. I considered a common ViewCell base class. But the cells keep their own behaviour, such as the UrlButton and PhoneNumberButton properties and the responding logic, and a plain factory that returns a View is less coupling than inheritance.

AlertCell keeps ownership of detailLbl because its bindings depend on GetAlertDetail through DetailConverter and HasDetailConverter. I create the label and pass it in, then bind its text and visibility after the view is built. Bindings resolve against the cell's BindingContext, so binding after construction is fine. The call passes PhoneNumberButton then UrlButton, and the decision cell passes null, declineButton, acceptButton, so ordering stays the same. The null detail is the edge case: the helper has to skip it rather than add a null child.

Once this is done, AlertCell no longer needs the FFImageLoading.Forms using or its own SentConverter. The decision cell loses its SentConverter field and the ValueConverters, ViewModels and FFImageLoading usings, although I should check that nothing else in those files still relies on them. The helper's summary should say which cells use it.

A test should check that each cell's view tree is unchanged. For AlertCell, the label stack should hold title, summary, detail and sent in that order, with the phone button before the URL button. For the decision cell, the stack should hold only title, summary and sent, with decline before accept. The bindings to Icon, Title, Summary and Sent should still show the formatted date when a BindingContext is set.